The Escape pause menu is drawn in the wrong place whenever the game window's resolution differs from the layout resolution. The background texture and the "Powrot" and "Koniec" buttons drift off-centre and no longer line up with each other. The background is also centred on its unscaled size even though it is drawn scaled. Separately, closing the menu with Escape leaves the menu mouse cursor turned on, whereas closing it with the "Powrot" button turns it off. The menu should stay centred at any resolution, and every way of closing it should leave the mouse in the same state.

The menu positions its elements from Screen.width and Screen.height. The button rectangles use fixed values as well, such as a y of 600 and sizes of 330 by 200, and those fixed values read like coordinates in the native layout space. So the horizontal anchor and the fixed numbers probably live in different coordinate systems, and the GUI is likely scaled to nativeHorizontalResolution and nativeVerticalResolution elsewhere. That would explain the misalignment. The background offset has its own problem: it subtracts backgroundMenu.width / 2 but draws backgroundMenu.width * proportion wide, so it is only centred when proportion is 1.

I'll compute all three rectangles from nativeHorizontalResolution and nativeVerticalResolution, and centre the background on its scaled size. I'm not switching the fixed offsets to be Screen-relative. That would touch every number and fight whatever GUI matrix scaling is in place. I still need to check where the native resolution fields are set and confirm the GUI matrix actually scales to them.

For the Escape close path, the branch already resets pauseMemoGame, paused and Time.timeScale. I'll add mouseMenu.enableMouse = false there so it matches the "Powrot" button's cleanup.

A test should check two things. First, with a non-native window size, the background centre and the button x positions should match the expected native-space positions, including when proportion is not 1. Second, after opening and then closing the menu with Escape, enableMouse should be false and timeScale should be 1.